When a switch moves several targets, the movement stops as soon as any one target reaches its offset. The other targets are left partway along their path. Every target should keep moving until it has reached its own destination.

In the update loop, while `translateTargets` is set, each eligible target is moved by `TranslateTargets(i)`. Then its position is checked against `targetsOriginalPositions[i] + targets[i].offset`. As soon as one target comes within a squared distance of 0.0001, `translateTargets` is cleared for all of them. When targets have different offsets, or start at different distances, the first one to arrive freezes the rest.

I'll reverse the check so it gathers its result across the loop. A local flag starts true and is cleared whenever any target is still at or beyond the threshold. Only after the loop, if the flag is still true, does `translateTargets` go false. Targets that the inner condition skips never clear the flag, so they can't hold the motion open. The catch is that if no target qualifies, translation stops at once. A test should move two targets with different offsets and assert that both reach their destinations before translation ends.